The WindowsUI tile-view setup code in MainApplication doesn't build. It refers to MainCaption, TileStyleSource and ShellClosing, and the application class doesn't expose members by those names. It defines a caption, an application settings object and a MainFormClosing event. Until those references line up, the project won't compile and the tile start screen can't be tried at all. I want this code to bind to the members the application class really has. The page caption, the tile back and fore colours from settings, and the close confirmation should all work with their behaviour unchanged.

This method builds the WindowsUI tile page. It sets the page source's caption, then creates the start tile and one tile per binding. For each tile it takes back and fore colours from a settings object through InstanceHolder24 and then InstanceHolder05 or SetRegistry. If ColorChecker reports the colour as set, it applies that colour to the tile's appearance; otherwise it falls back to DefaultTileBackColor or the equivalent default. Later it subscribes containerBinding.ConfirmWindowsUIClose to a form-closing event, so that leaving the UI can ask for confirmation.

The problem is the three names the method uses for those inputs. MainApplication, which holds this code as a partial class, keeps a private string caption, a private SimpleFramework ApplicationSettings settings, and an EventHandler<FormClosingEventArgs> field named MainFormClosing. It has nothing called MainCaption, TileStyleSource or ShellClosing. The caption and settings are probably surfaced as Caption and Settings properties somewhere else in the partial class; I still need to confirm that before relying on it. As written, the method points at members that aren't there.

The fix is to rename the references, not to add members. I could add MainCaption, TileStyleSource and ShellClosing as aliases that forward to the real ones. That would mean two names for the same concept, and a second event that someone has to remember to raise. Binding straight to Caption, Settings and MainFormClosing keeps a single source for each. The event case matters most: if ConfirmWindowsUIClose were attached to an alias event that nothing raises, closing would quietly skip the confirmation. MainFormClosing has the same FormClosingEventArgs signature the handler already expects, so the handler and its delegate type stay as they are.

The settings change touches eight sites: for both the start tile and each bound tile, there is a back-colour read, a back-colour apply, a fore-colour read and a fore-colour apply. Each one re-reads the value rather than reusing color, so I have to change every site. If I miss one, the method could check one object and then apply a colour from another. InstanceHolder24 has to accept the ApplicationSettings type; I should check its signature, because the parameter type is what makes this compile. The fallback branches don't depend on the settings source, so they keep working when no colour is configured. CaptionSetter takes a string, which the caption should satisfy.

Other files change alongside this one. A new file defines MainApplication's fields and constructor. Another adds helper types such as CaptionSetter and ActionTypeSetter. The token classes gain Invoke methods. Once this method compiles, I still need to check that MainFormClosing is raised from the real form's FormClosing and that Caption has a value before this page is built. If Caption were still null at that point, the page would show no title.

For tests, the main check is that the project builds. After that, a test should confirm the page source's caption equals the application's Caption. It should confirm that a configured back and fore colour in Settings ends up on both the start tile and a bound tile. It should also cover the unset-colour case, where DefaultTileBackColor is applied. Finally, raising MainFormClosing should reach ConfirmWindowsUIClose, so that a cancelled confirmation sets Cancel on the event args.